When a vehicle already shows its downloaded model and a later frame gives it a new joint, an extra plain body box appears sticking through the model. Separately, a vehicle removed while its model is still downloading breaks when the model arrives. The model should stay clean, and the late model should simply be dropped.

The code that builds bodies makes a new box for each extra segment when the frame has more segments than there are bodies. It parents the box under go, strips its collider, sets the material and adds it to bodies. It never checks whether a model holder already exists, so a box created after the model loads stays active, while the boxes made before the model are hidden. The fix is to set each new box active only when holder is null. That matches how the older boxes behave, and nothing has to be torn down or rebuilt. A test should give a vehicle its model, then add a joint, and check that both "B1 body" boxes are inactive.

SetModel is an async void method. It can run after the vehicle has been removed, and then go is null, so building the pivot under go.transform fails. An early return when go is null covers that case.